In the swipe detection, the two booleans that classify a drag are named backwards, and a comment has to warn readers that the names are swapped. This makes the direction logic confusing to read and easy to break. Rename them so the names match their meaning, with swipe behaviour unchanged.

After normalizing the drag vector, the code sets `horizontal` when the absolute x component is below 0.333 and `vertical` when the absolute y component is below 0.333. A small x means the swipe runs mostly up or down, so each name says the opposite of what it holds. The branches compensate: `vertical` leads to the LEFT/RIGHT choice by the sign of x, and `horizontal` leads to the choice by the sign of y. The results are correct, but anyone who "fixes" the names alone, or who reuses them elsewhere, would flip the behaviour.

I'll rename them `mostlyVertical` and `mostlyHorizontal`, keep the thresholds and the branch order as they are, and reword the comment so it simply explains the test. The alternative is to keep the names and swap which components they compare. That changes the logic without need. The renamed names also describe "mostly" more honestly than a plain axis name.

Branch order still matters. When both components are under the threshold, the horizontal branch wins, as it does now. A normalized vector can't actually get there, but the order should stay. I should grep the file for any other uses of the old names.

A test should pin down the current behaviour:
- a drag of roughly (−1, 0) gives LEFT and (1, 0) gives RIGHT;
- drags of roughly (0, ±1) give the vertical directions by the sign of y;
- a diagonal with both components above 0.333 gives neither.